The annual, sick and other leave request view models each carry their own copies of the same state: busy and read-only flags, the validation line (annual and sick only), and the two texts whose change makes the page leave. Each also repeats the same handling of the server's answer to a send: an error alert, or a confirmation followed by leaving to the request page or the root. These copies can drift apart, and every new request form would copy them again. The forms should share one implementation, while pages see the same property names and each form keeps its current behaviour.

Today OtherLeaveViewModel, like the annual and sick leave view models, derives from ObservableObject and calls base(true). It declares its own IsBusy and IsEnabled, plus ReturnToRootPage and ReturnToRequestPage. The comment on the former says the page leaves when the text changes after its first value. After InsertOtherLeaveRequest returns, the send path clears IsBusy. A non-empty answer gives an "Input Error" alert and returns. Otherwise it shows "Message" with AppResources.StringRequestSent, then sets ReturnToRequestPage to bool.TrueString when _requestID is above zero, or ReturnToRootPage otherwise. The annual and sick leave models hold the same members and, as far as I can tell, the same send ending. They also have IsNotValid and ValidationMessage.

The problem is plain duplication of state and behaviour that has to match across forms. My plan is a RequestFormViewModel base that derives from ObservableObject and keeps the base(true) call. It holds the busy and read-only flags, the validation pair and the two return texts. It also gets one helper, ShowServerAnswer(answer, returnToRequestPage), that shows the alert and sets the right text. I prefer a base class to a helper static or an interface. The properties raise change notification through SetProperty, and pages bind to them by name, so inheritance keeps the bindings working without forwarding code. The constructors then drop base(true), because the base class supplies it.

On this form, the send becomes IsBusy = true, the service call, IsBusy = false, then ShowServerAnswer(answer, _requestID > 0). The flag keeps the existing split: an opened request goes back to the request page, a new one to the root. The helper has to keep the exact order. The error alert must not navigate. The confirmation must finish before a return text is set, or the page could leave while the alert is still up. The existing catch block stays as it is. OtherLeaveViewModel will now also inherit IsNotValid and ValidationMessage, which it never had. That is harmless unless its page binds something of the same name, which I still need to check.

Besides the three view models, the pages' XAML and any code-behind that reads these properties probably need a look. The type names don't change, but I want to be sure nothing casts to ObservableObject or relies on a field I am removing. I also want to confirm how each model initialises ReturnToRootPage, since the base class comment says it starts as False and the page's hidden entry swallows that first value.

A test should pin down the send outcomes for each form. A non-empty answer should leave both return texts unchanged. An empty answer with a request ID above zero should set ReturnToRequestPage to "True", and with zero it should set ReturnToRootPage. IsBusy should be false once the answer is handled.